Copying a file to the device passes the space check even when the device is nearly full. The check compares the file against the total storage capacity instead of the space still available. It should refuse the copy only when too little free space remains.

Before copying, the code refreshes the memory information with DeviceInformation.RefreshByType, then reads DeviceInformation.StoreSize into storeSize. It then compares that value with the size of the single source file taken from GetComputerFileStructItem. StoreSize is probably the device's total capacity, so a full device still looks large enough and the copy goes ahead, only to fail partway through. The fix is to read DeviceInformation.FreeSize into the same variable. That keeps the comparison, the units and the kilobyte conversion as they are and only changes which quantity is compared. The comment should name FreeSize, because it explains the byte-to-kilobyte rule in terms of that value.

FreeSize is probably also reported in kilobytes like StoreSize, but I should confirm that, and confirm that RefreshByType with the Memory type really updates it. The integer division rounds down, so a file with less than 1 KB left over is counted short, and that behaviour stays. A test should set the device's free space just below and just above the file's size in KB, with total capacity much larger, and check that the copy is refused below and allowed at or above.